The station tests for cooking, smelting, crafting and rituals have to seed Ada's bag and read bag slots by path and displayed name. Today those helpers exist only inside the inventory tests. Every player test should be able to share them rather than copy them.

Right now the base test class has EnterWorld wait until the inventory UI's item count matches Server.Accounts.Find("ada@example.com").Character.Inventory.Count, written out in full. The inventory tests keep their own private Ada property and private static Slot and Name helpers. Name returns an empty string when the slot's nameText shows nothing, and otherwise its text. The new StationTests class needs all three. Its constructor writes into Ada.Inventory before calling EnterWorld, and its assertions read Name(4), Name(7) and Slot(i).

I'm moving the helpers up into the base class as protected members and deleting the private copies from the inventory tests, so the names don't clash. Duplicating them in StationTests would let the slot path drift between the two classes. EnterWorld can then use Ada as well. Ada stays a property that looks up the account each time it's read, so a test that changes the bag before entering the world is still compared against the current character. The inventory tests should keep passing unchanged, and the station tests are where the shared helpers first get exercised.